In DocketVm's decimal-step validation, the local holding the allowed number of decimals is called `ind`, which says nothing about its purpose. Readers must work it out from the surrounding comment. Give it a descriptive name so the rounding check and the error message read clearly. Behaviour should not change.

The validation computes `(int)-Math.Log10((double)step)` and stores it in `ind`. It then uses that value twice. It is the digits argument to `Math.Round(d, ...)` when checking whether the value changes on rounding. It is interpolated into the "must not have more than ... decimals" message. The comment above already explains that it is the number of decimals the step allows, so `decimals` is the natural name and makes the comment nearly redundant. I am renaming only. I am not touching the truncating cast, which still turns a step of 0.5 into 0 decimals, and I am not touching the `step == 1` branch.

The variable is local to this block, so no other code depends on the name. I only need to update each of its uses. Behaviour must stay identical. Existing tests on the error text, such as step 0.01 rejecting 12.345 with "must not have more than 2 decimals", should pass unchanged, and no new test is needed.